Guest names, phone numbers and order remarks that contain a double quote or a backslash break the roll-call responses. The `persons` JSON that `Bcdydmperson` and `Bcdydmpersoncx` return comes out malformed, so the client cannot parse it and the whole list fails to load. A name like O"Neil\ or a remark like 乙"VIP" should come back exactly as stored. Ordinary values must keep working as they do now.

The string formatter in BcdyHelper returns an empty string in its guard case. Otherwise it returns `value.ToString()` unchanged. The roll-call services seem to build their `persons` payloads by joining these values into JSON text by hand. So a `"` in a guest name ends the string literal early, and a trailing `\` escapes the closing quote. Either one leaves the array unparseable. The order title in `Bcdydmpersoncx`, "批次号:… 航班号:… 备注:…", probably embeds the remark through the same path, so a quoted remark breaks that output too.

I could move every response to a real JSON serializer. That would touch many hand-built strings, though, and risk changing field shapes the client depends on. Escaping at each call site would be easy to miss somewhere. Since the formatter is the single point where stored text enters these payloads, I encode there with `HttpUtility.JavaScriptStringEncode`. That handles quotes, backslashes and control characters, and it does not add surrounding quotes, so the callers' own quoting stays correct. It may also turn some characters into `\uXXXX` escapes. Those are valid JSON and parse back to the same text.

One thing still needs a look: any caller that uses this formatter's output outside a JSON string literal, or that escapes the value itself, would now get doubly encoded text. The tests should insert a guest whose name is O"Neil\ and whose tel is 1"2, query `Bcdydmperson` for it, and check that the parsed `name` and `tel` match those strings exactly. They should also save an order with the remark 乙"VIP" and check that `Bcdydmpersoncx` still parses and yields that exact title. The existing Chinese-text assertions guard the ordinary case.